The test comments in LinkTests, and in the other test classes, point to "Job 10", "Job 11" and similar numbers from a job list that readers of the tests do not have. They should describe the behaviour under test in plain words, so each comment makes sense on its own.

In LinkTests the class comment starts with "Job 10:" before it explains that an app link via App.OnAppLinkRequestReceived and a tapped push notification via MainActivity.OnNewIntent open the page that GetNavigation names. The comment on App_started_by_a_link_opens_its_page_once_home_is_reached starts with "Job 10 with job 11:". Those numbers only mean something next to an outside list. Anyone reading the test file can't use them, and they will drift as that list changes. The rest of each sentence already says what matters, so I only drop the prefix and capitalise the first word. I am not rewriting the text.

The same prefix appears in AppStartTests and ShoppingTests, so I strip it there as well. Where a comment was nothing but a job number, as in ShoppingTests, I delete the whole comment because the test name already describes the test. This touches comments only, so the tests should build and pass unchanged.